When MagiCAD is not loaded, calls on the MagiCAD COM wrapper do not stop. The not-loaded check writes "MagiCAD is not loaded" to the last call string but never raises the error, so calls go on against a missing interface. Calls should fail with the application exception instead. Creating the wrapper must still work while MagiCAD is absent.

Today CheckLoaded builds a Welvidor.Utils.ApplicationException and drops it without throwing it. So when the interface for the requested apiVersion (mMc for 201104, mMc202107 for 202107) is missing, the only visible effect is that mCallTrackerStr becomes "MagiCAD is not loaded". The caller then goes on and probably fails later on a null COM reference, with a less useful error. The fix is to throw that exception, and I update the doc comment to match. Per the comment, any other apiVersion value leaves loaded false.

The constructor also calls CheckLoaded(201104) after a COM lookup that may set mMc to null. With the throw in place, simply constructing the wrapper would fail when MagiCAD is absent, so I wrap that one call in a try that catches only this application exception. The constructor stays tolerant, and the error surfaces on the first real call. A test should null both interface fields on an instance, then assert that GetVersion throws the application exception and that GetLastCallString returns "MagiCAD is not loaded". Other callers that relied on CheckLoaded never throwing still need a look.